The tool-list form has a private helper named ResetToolDeatils, a misspelling of "Details". The same kind of spelling slips run through nearby tool code, such as "seleted", "proerty" and "Paramter". The name should be spelled correctly wherever it is declared and called, so the code is easier to read and search. Behaviour must not change.

ResetToolDeatils is a private method of the form. Its optional ResetModeTextBox parameter defaults to true. When that is true it clears ToolIdTextBox. It always clears the rows of ToolDetailsGridView. It is called after the list is sorted by "_Id", when the tool list is rebuilt on a page change, and when no tool is loaded. The search branch passes false so the typed text is kept. The misspelling means anyone searching for "Details" misses it. The fix is a plain rename of the declaration and every call site. I keep the signature, the default value and the explicit false argument, so nothing should behave differently.

Because the method is private, its callers should all sit in this form's class. Still, I will search the whole project for "Deatils", including designer files and any reflection or string references, before I count on that. The same sweep fixes "seleted", "proerty" and "Paramter" in other files. Those are parameter and local names, so caller behaviour should stay the same, but I should check for callers that pass those parameters by name. A clean build is the real test. A quick manual check can confirm that searching still keeps the typed text.